The Java properties converter mishandles several inputs. When no input encoding is configured, the file is opened only to detect a byte order mark, and the actual read that follows does not work. UTF-16 files come out with the wrong byte order. A property filter of just "*" crashes. A line whose only non-blank character is its last one is treated as blank. A line made only of backslashes throws an error. All of these should work: the file is read in its detected encoding, byte order is kept, and such filters and lines are handled without errors.

When no input encoding is configured, the import path opens a StreamReader with BOM detection, reads one character, stores CurrentEncoding in Config.InputEncoding, and closes the reader. The comment says later code has to reopen the file, but this.inputStream is left pointing at the closed reader. Later reads from it will probably fail. I want the file opened again right after detection, using the detected encoding, so this.inputStream is always usable afterwards. I keep detectEncodingFromByteOrderMarks on so the BOM is still consumed and not read as data. I could have tried to rewind the first reader instead, but a StreamReader buffers ahead, and reopening is the simpler way to get a clean start.

The output encoding chosen for BOM-less output is swapped. UnicodeEncoding takes bigEndian first, yet the BigEndianUnicode branch builds UnicodeEncoding(false, false) and the Unicode (little-endian) branch builds UnicodeEncoding(true, false). So a UTF-16 file is written back with its byte order reversed. Swapping the two constructions fixes that. The UTF-8 branch stays as it is, and Config.HasBom is still set to false.

The wildcard filter code strips a leading '*' and then a trailing '*'. For the filter "*" both flags are true. After Substring(1) the string is empty, and Substring(0, filter.Length - 1) then gets a negative length and throws. I only strip the trailing star while something is left to strip. The empty filter that remains should then match everything, but I need to check the matching code that follows to be sure.

In the line parser, the do-while loop skips leading whitespace by reading line[propNameLength++] until ch is not whitespace. The check propNameLength == line.Length is meant to catch blank lines, but it is also true when the first non-whitespace character is the last character, as in a one-letter key "a". That line is then written through as if blank. I also require that ch is whitespace or that the line is empty. The backslash count walks backwards with line[--numAdjSlashes], and on a line made only of backslashes it runs past index 0. Adding numAdjSlashes > 0 to the loop condition stops it there while keeping the odd/even logic. Finally, GetPropertyName probably can return null for some lines, so I check for null before calling IsPropertyValidForCurrentConfig, and in that case there is simply no current property context.

Tests should cover: a UTF-16 BE file and an LE file with BOMs and no configured encoding, each read correctly and written back in the same byte order; a filter of "*" alone, plus "*x" and "x*"; a one-character key line and a key line indented by spaces; a line made only of backslashes, with both odd and even counts; and a line for which GetPropertyName returns null.